When an interrupted download resumes and the server ignores the Range request and returns the whole file, the full body gets appended after the bytes already on disk. The result is a corrupted file. A resumed download should still produce a correct file even when the server does not support ranges.

Both download paths send a request that starts at a stored offset. The first is the chunked path, which uses startOffset and endOffset. The second is the single-request path, which resumes from source.Offset. After EnsureSuccessStatusCode, each path passes the response straight to ReadContentAsync, which writes at the current stream position and advances source.Offset. A server that ignores Range answers 200 with the whole file. The code treats that as the continuation, so the existing prefix plus the full body ends up on disk, and in the chunked path the inclusive-end check after the read would also be off.

The fix is to look at the status whenever the requested offset is nonzero and the response is not PartialContent. In that case I reset source.Offset to 0, truncate the target with SetLength(0), and seek back to the beginning. I prefer that to failing the download or skipping the first startOffset bytes of the body. Truncating and rewriting is simpler, and it drops a prefix that may be stale. In the chunked path, endOffset also has to become source.Size - 1, because the body now covers the whole file. A fresh download from offset 0 that gets a 200 stays untouched. The test should seed a partial file and an offset against a rig that ignores Range, then check that the download succeeds and that the file bytes exactly match the good content.